The add-in tests pass even when the behaviour they check is weak. Switching the outline mode off is only checked in the open workbook, not in the saved file. The row-height checks accept a row that is barely taller than one 15-point line. The tests should confirm that saved books carry no leftover grouping and that wrapped text really gets more than one line of height.

Today the outline test clicks the Outline button off, checks that Rows[14].OutlineLevel is 1 and that the GroupMode custom property is "Off", and then stops. Nothing checks what gets written to disk, so a stale outline level could survive a save and go unnoticed. I want to run "save" and reopen the book with XLWorkbook, then assert that no row on the Assessment sheet has an OutlineLevel above 0. Reading the file this way checks what the user actually gets, not Excel's in-memory state.

The row-height test fits row 11 after selecting J11. It does this once through the ribbon button and once through Ctrl+Shift+H. In both cases it asserts only a height above 15, which one slightly tall line would satisfy. I'll raise the bound to above 30, more than one 15-point line, so a real multi-line refit is required. A merged-cell test elsewhere gets tightened in the same spirit. The reset to 15 between the two triggers stays as it is.